The player profile window no longer compiles against the renamed game-logic enums and types. MasterClassType.None no longer exists, and the bare Contracts name in the sell-price code is now ambiguous. The profile screen needs to build again and keep its master-class completion and sell-price behaviour.

Right now McCompleteAction passes MasterClassType.None into Data.TrainingPanel.OnMcComplete, and then calls UpdateSellPrice. UpdateSellPrice stores the result of GetPlayerRarityForTransferById in a variable typed as plain Contracts. The shared game-logic enums have been renamed across the project. Elsewhere, the "no type" value is now spelled UndefinedMasterClassType and the specific values become PerkTraining, PositionTraining, TalentTraining and RarityTraining. The fix here is the mechanical rename: pass MasterClassType.UndefinedMasterClassType, which the training panel's switch still ignores. I also qualify the type as GameLogic.Contracts so it resolves no matter which namespaces are imported. I considered adding a using alias, as another window does for Building, but that is heavier than qualifying one local variable.

The behaviour should not change. A completed master class with an undefined type refreshes nothing type-specific, and the sell button still shows the rarity icon and the formatted amount. Other callers of OnMcComplete, and any subclasses overriding McCompleteAction, probably need a check for leftover old names. The key checks are that the project compiles and that the sell label matches before and after.